The comment on the Bi setter of RBitmapStorage says only an RBitmapInfo can be assigned and that anything else throws InvalidCastException. Callers take that at face value. The comment should state the real contract, so people passing other IBitmapInfo implementations are not misled.

The Bi getter wraps the native value in a new RBitmapInfo, marshalling through Invoke when needed. Its setter claims the value must be an RBitmapInfo. The matching setters elsewhere in the remoting layer do not cast to the concrete proxy. They cast to IImplementable and store its Implementation, and null stays null. This setter body probably follows the same pattern, but I need to confirm that before rewording. If it does, the comment describes a stricter rule than the code enforces.

I could make the code match the old comment by casting to RBitmapInfo. That would narrow what callers can pass for no clear gain, so I am only correcting the wording. One edge case matters: an IBitmapInfo that does not implement IImplementable would still fail the cast. I still need to check whether these interfaces guarantee it. The same misleading sentence appears in many sibling proxies (Mgr, Ip, Vec, LastIn, Pval, P4val, Aval, Sval, Next, CurrentStdout, UndoLabel), so those get the same fix. A test should assign a non-R implementation that exposes an Implementation and check that the native field receives it. It should also check that null clears the field.